UIDrawStencilMaskCommandDynamicState.Equals reports two states as unequal even when their Rect and UvRect hold equal values, because it only checks whether they are the same object. Equality should compare those fields by value, so that equivalent states are treated as equal.

Right now Equals casts Rect and UvRect to object and compares them with ==, which checks reference identity. Two states built separately with identical rectangles therefore compare unequal, which is what the existing comment warns about. The scalar fields, AlphaThreshold, FieldFlagChanged0 and InvertTest, already compare by value. Texture is also compared by reference. The same reference-only pattern runs through sibling dynamic-state and static-state classes, so I fix them together.

I use object.Equals(a, b). It handles a null on either side and dispatches to the type's own Equals override, probably a value comparison for Vec4. I could drop the casts and rely on an == operator, but I'm not sure every field type defines one. I leave Texture alone. I also need to check that GetHashCode stays consistent, so that equal rects hash alike. The stale comment should be updated. A test should build two states holding separate but equal Rect and UvRect instances and expect Equals to return true, and also cover a null rect on one side.